After a backup, pressing Save in the backup dialog saves the settings and shuts the dialog, but the database is not reliably opened again, so the program can carry on with no working connection. Save should always leave the database open, as closing the dialog by any other route does. The backup test should also cover this real Save path instead of calling the dialog's handlers one by one.

In `btnSave_Click`, the Backup form stores `AutoBackup` and the other settings, then calls `Me.Dispose()` and only then `Me.Close()`. Reopening the database happens in `FormClosing`. Disposing a shown form tears it down, and the later `Close` probably never raises `FormClosing`, so the reopen is skipped. The fix is to call `Close` first, which raises `FormClosing` and reopens the database, and then `Dispose`. I keep both calls rather than dropping `Dispose`, because the form is probably shown modelessly elsewhere and should still release its resources.

The test missed this because it called `Backup_Load` and `Backup_FormClosing` directly and never went through Save. I'll change it to call `Show()`, which raises Load the normal way, run `bw_DoWork`, and then call `btnSave_Click`. After that it should check two things. `My.Settings.BackupDir` must equal the chosen folder, which proves Save ran. The existing `SELECT Ad FROM Users` query must return "Yönetici", which proves the database is open again. Without `Close` coming first, that query would fail. The form is no longer in a `Using` block, since Save disposes it itself. Because Save now writes real settings, the `Finally` block has to reset `BackupDir` to empty and call `Save()`, so later tests and runs don't inherit the temp folder.